The string hash routine in Zendarel.Collections.HashLibrary uses the meaningless local names num1 and num2. A reader has to work out from the arithmetic which one is the running hash and which is the per-character step. I want clear names so the routine reads at a glance, and its results must not change.

The method casts obj straight to string and starts one accumulator at 1 and another at 4. For each character it XORs the accumulator with ((acc & 63) + step) * ch + (acc << 8), then adds 3 to the step. It returns the accumulator. The comments already speak of "the step" and give the worked value for "a". The names num1 and num2 do not match that wording, so the reader has to map them by hand. I am renaming num1 to hash and num2 to step, which matches the comments. I considered adding explanatory comments instead, but names carry that meaning better.

This is only a rename. The arithmetic, the unchecked wrapping, the InvalidCastException for non-string keys, the null behaviour and the empty-string result of 1 all stay as they are. A test should pin "" to 1 and "a" to 740, so that any accidental change in behaviour shows up.